The shop panel does not keep up with the server's replies. A gacha draw made outside a quest reward shows no result. The balances in the shop's top menu stay stale after a draw, a purchase or a paid refresh of the point shop. A new product list or a bought product does not show in the normal goods. Special offers keep showing their old purchase counts after a special buy. The shop also needs a way to load its catalogue from the server before it first opens. Players should see the state they have actually paid for.

Right now the reply handlers in this web class mostly store data and pass the reply back to the caller through apply_rep or answer. on_gacha_play_rep hands the draw to mgr_gui's _query_qt_reward when a quest reward is waiting for it. Otherwise it does nothing visible before answer. on_shop_act_rep only calls apply_rep. on_point_shop_pd_list_rep stores the product list and the next refresh time. on_point_shop_buy_rep copies the purchase count onto the stored product. None of them touch the shop panel, so it keeps showing what it drew when it opened.

I'm putting the refresh in these handlers rather than in per-request callbacks because they run for every reply, whoever sent the request. A gacha can be drawn by the panel itself or by the tutorial, through the gacha unit's tutorial hook. A point-shop list can arrive from a refresh no unit asked for. For the draw, the quest reward keeps priority. Only when nothing waits for it does the draw go to mgr_gui's gacha result request, which also finishes the loading overlay. On a special buy I write the reply's special-purchase data into the user's shop info before apply_rep, so the etc goods redraw with the new counts. The etc unit's own callback already restarts the top menu and redraws the etc goods. Opening the panel needs the catalogue, so I add a request method here for the shop-info select packet, taking a callback. The GUI side can then load it on demand and retry the open.

Every panel touch has to guard against a null _pl_shop_etc, since these replies can arrive with the shop closed. The two redraw conditions are deliberately not the same. A new product list redraws the normal goods unless the etc goods (e_func_shop) are up. A buy redraws them only when the normal shop is the current type. I want to check that DrawNormalShop behaves sensibly for whatever other shop types exist, because after a list reply it could be called while something other than the normal goods is showing. The special-purchase field may be absent from the shop-act reply, so I only update when it is non-null. The top-menu restart comes after apply_rep in the point-shop handlers. In the gacha handler it comes before answer, and I need to confirm the balances are already applied by then.

Elsewhere, mgr_gui needs the shop-panel request, the result panel and the loading overlay. The GUI units need to call back into the panel, and ui_panel_main has to register itself in the list of lobby panels that are hidden under the shop.

A test should pin down several cases. A draw with no quest reward pending opens the result panel, and one with a pending reward does not. A list reply leaves the etc goods alone while they are up. A buy marks the product sold out in the open normal goods. A special buy changes the count shown on its offer. Each handler also needs to run cleanly with the shop closed.